The camera script clutters its lerp calls with `(float)` casts on `lerpPercentage/100`. These casts appear redundant and make the calls harder to read. The same kind of noise appears elsewhere as `(Image)` casts on `GetComponent<Image>()`. I want these redundant casts gone so the code says only what it means. The camera's movement along x, y and z in both the outward and return loops must stay exactly as it is now.

Both loops in the camera coroutine interpolate position with `Mathf.Lerp`, passing `(float)lerpPercentage/100` as the interpolation factor. The outward loop moves z from `CPositionZ` toward `CPositionZ+10` and holds x and y fixed. The return loop counts down and runs z between `cameraOriginalPosition.z-3` and `cameraOriginalPosition.z+5`. The cast matters if `lerpPercentage` is an integer type, because then `/100` would truncate to zero, and also if it is a double, because `Mathf.Lerp` takes floats and a double does not implicitly convert to float. The return loop decrements it with `lerpPercentage -= 10*Time.deltaTime`, and that would not compile against an int. So `lerpPercentage` is not an int, and if it is a float the cast changes nothing.

The risk I need to rule out is exactly that truncation. Dropping the cast is harmless only because the variable is float. I'll check the declaration before relying on this. If the declaration ever became an int, removing the cast would quietly make the factor 0 for every value below 100 and freeze the camera at the start of each lerp. Once I've confirmed it is float, keeping the cast adds nothing. Moving the cast onto the divisor, or writing `/100f`, would be an alternative. But with a float numerator, plain `/100` is already float division, so the simplest form is fine.

The same cleanup applies in the image-setup script. There `GetComponent<Image>()` already returns an `Image`, so the `(Image)` casts in each branch can go. A test should confirm that at a given `lerpPercentage`, for example 50, the camera lands at the same midpoint as before on every axis in both loops.